Fluid setup code compares method codes against bare numbers such as -102, -1 and -4 in several places. Readers cannot tell which method each number means, and copies can drift apart. The comparisons should refer to the methods by name across all screens and handlers, with behaviour unchanged.

In this fluid type setup code, two branches decide how the selected method is recorded. The first, an else-if reached only when the preceding branch is not taken, stores the operating range category if the fluid is a gas or the method code is not -102. The second stores the AGA8 detail method name when the code is -1 or -4. Comments elsewhere call -102 saturated steam. For -1 and -4, the only note is a comment that just restates the numbers. I want these literals replaced by named enum members: SteamMethod.SaturatedSteam for -102, and NaturalGasMethod.AGA8DetailCharacterization and ISO12213MolarCompositionAnalysis for -1 and -4, cast to int. That way each comparison says which method it means.

The same -102 check also appears in the ExpandFcw setup screen, in both IsSaturatedSteam getters, in the operating range validators and in the density handler. All of these switch together so they cannot drift apart. Behaviour depends on the enum values matching exactly, so -102, -1 and -4 need checking in the enum definitions. A test should confirm that the category and AGA8 name are stored for the same codes as before.